WebMenuConfigForm is still declared in the old DraviVex namespace, and it imports several namespaces (Service, SpecialData, DynamicMessageDialog, Setting, WindowsFormsApp1) that the project no longer needs or provides. This leaves the form out of step with the rest of the MeridianConfigurator code. It should sit in the MeridianConfigurator namespace and import only what it uses, so the project builds cleanly.

Right now WebMenuConfigForm is declared under namespace DraviVex. It also carries using directives for Service, SpecialData, DynamicMessageDialog, Setting and WindowsFormsApp1. Around the project, other files are being trimmed of references to assemblies and service proxies that are going away. ProductsUI is moving from DraviVex to MeridianConfigurator in the same pass. If the form keeps the old namespace, it lives apart from the types it probably works with. If it keeps imports of namespaces that are no longer referenced, the build breaks on unresolved usings. Moving it into MeridianConfigurator is simpler than adding using DraviVex wherever the form is used.

I will drop only those five usings and leave the System, Newtonsoft, SharpZipLib, FontChooser and ServiceModel imports as they are. I still need to check that nothing in the form body uses types from the dropped namespaces. I also need to check that every reference to DraviVex.WebMenuConfigForm elsewhere is updated, including the designer partial and any resx or resource namespace. The real test is that the project compiles and the form still opens.